Matching an answer to its request only works for RTU. `isRequestAndAnswerEqual` compares the first two bytes of each buffer. On TCP those bytes are the start of the MBAP header, and on ASCII they are ':' plus one hex character, so answers are paired wrongly in those framings. The check should compare unit id and function code in every framing, and tests should cover this.

Today `isRequestAndAnswerEqual` returns True when both messages and buffers exist, each buffer has at least two bytes, and `Buffer(0)` and `Buffer(1)` match. For RTU that is unit plus function, which is correct. For TCP, bytes 0–1 are the transaction identifier, so a reply from another unit, or an exception reply, can still pass. For ASCII the check takes ':' and the first hex digit of the unit, so a differing function code, such as 86 against 06, is missed. I will compute an offset and length from `RequestP.ModbusProtocol`: 6 and 2 for TCP, 1 and 4 for ASCII, 0 and 2 for RTU. Then I check both buffers are long enough and compare those slices with `Skip`/`Take`/`SequenceEqual`. I use the request's protocol because the answer should share it. The offset is read inside the existing Try, so a Nothing request still yields False. The doc comment needs updating too.

The tests should build a request with `create06`. Its own TCP or ASCII buffer, fed back as the answer, must match. A TCP exception reply (function 86), a TCP reply from unit 2, and an ASCII exception reply ":01860277" must all fail.